Three UniWebView methods do the wrong thing. SetAllowsZoom changes scrolling instead of zoom. IsPageLoading reports the opposite of the real loading state. SetUserAgentString runs its argument as JavaScript instead of setting the user agent. Callers who trust these names get silently broken behaviour, so each method should do what its name says.

Each of these three wrappers forwards to the wrong UniWebViewInterface call or reads its result backwards. SetAllowsZoom calls SetScrollEnabled, so toggling zoom really toggles scrolling. IsPageLoading returns IsLoaded directly, which means it answers "is the page loaded", the inverse of what the name promises. SetUserAgentString passes its string, oddly named script, to InjectJavaScript. That evaluates a user agent as code and never changes the agent. The fix is to route each method to the matching interface call: SetZoomEnabled, the negation of IsLoaded, and SetUserAgent. I also rename the parameter to userAgent.

I keep the public signatures so callers don't break. That means I fix the internals rather than adding new methods. SetZoomEnabled and SetUserAgent have to exist on UniWebViewInterface for every platform, and I still need to check that. If they don't, the other platform files need them added. Tests should check that SetAllowsZoom no longer changes scrolling. They should check that IsPageLoading is true before load completes and false after. They should also check that SetUserAgentString changes the agent reported by the page and does not run script.